When the server announces a player's title, aura or name plate, the client ignores it. The player's properties stay unchanged and nothing shows over their head. The list of unlocked titles is never passed on either, so the title UI has nothing to show. These server messages should update the matching player in the map, or the local player, and show the change. Messages about players not in the map should do nothing.

Right now the socket handlers UseDanhHieu, UpdateDanhHieu, UseBangTen and UseAura have empty bodies. The GameManager methods behind them are also empty: UpdateDanhHieu, UpdateAura, UpdateBangTen, OnReceiveDanhHieuList and the AddSub/RemoveSub pairs. So subscribers are never registered and never called. USE_HAO_QUANG probably is not routed to UseAura in MessageCenter at all, so that registration needs adding. Each use message is a PBIntLong with Key as the item id and Value as the player id. I resolve the player with a small lookup: my own id maps to _myPlayer, and any other id goes through _playerManager.GetPlayerById. A null result means the player is not here and the message is dropped. Otherwise I set DanhHieu, idAura or idBangTen on the properties and call the matching HandleShow method. Only a change to my own title goes out to the UpdateDanhHieu subscribers.

UPDATE_DANH_HIEU carries the unlocked list plus the current title. I treat a missing list as empty. I hand subscribers a copy and reuse UpdateDanhHieu for the current id with my own id. The test delivers all four commands. It checks the subscriber received exactly 5 and 6 and that my properties read 5, 3 and 2. It then checks that a title for an unknown id leaves DanhHieu alone and that no exceptions occur.